Reading back a row through the MySQL select helper fails when a selected column holds NULL, which is common for moderation log entries that do not set every field. Such cells should come back as empty strings, and this needs a test.

The select helper fills its result grid by calling `MySQL_Data_Reader.GetString(i)` for every field. That probably throws on a NULL cell, so a `moderationlogs` row that leaves `HabboID/Username` unset cannot be read. The loop also reads until the reader runs out, with no bound on `RowID`, and it leaves the reader open afterwards. Reading the cell through the reader's indexer and calling `ToString()` returns "" for DBNull and works for non-string types. A per-column `IsDBNull` check would do the same job with more code. I also bound the loop by `rows` and close the reader so later queries run cleanly.

In the existing integration test, I insert a note row with ModID 99 through `TestServer.Query` and leave `HabboID/Username` out. I then assert that `RunSelectStatement` filtered on `ModID` = 99 returns "" at [0,0].